When the PLC type changes, the dialog refills the input index drop-down but leaves nothing selected, so the user sees a blank choice and has to pick one by hand. The first entry should be selected each time. The dialog should also stop reacting to PLC type changes once it has been disposed.

InitializeCB clears CB_InputIndex and then sets SelectedIndex to 0 straight away, before the switch on type.Type adds the entries for the current PLC model. At that moment the combo box is empty, so index 0 does not exist and the selection ends up empty once the items arrive. The simple fix is to set SelectedIndex = 0 after the switch, when the list is filled for every model. I should check whether any model adds no entries. If one does, an index of 0 on an empty list should not throw in WPF, but I'd rather confirm that. A test should switch between a few PLC types and check that SelectedIndex is 0 afterwards and that the shown item matches the first entry for that type.

A second problem: OnPLCTypeChanged is tied to DeviceManager.GetPLCDeviceManager().PropertyChanged, but Dispose never detaches it. That is probably done in the constructor. A disposed dialog stays reachable from the device manager. It would then run InitializeCB against a dead window whose core fields are already null. So Dispose should detach that handler before clearing core, projcore and expacore. I need to check that the place that attaches it does so only once, so a single removal is enough.